The client investigation answer picks the client name in its headline from every tool response, while the sources returned with the answer are assembled separately. The two can disagree. The headline should name the client found in the returned sources, so text and evidence stay consistent.

Right now, when building the investigation text, I flatten `outcomes.Select(o => o.Response)` and take the `Label` of the first source with a `ClientTenantId`. That reads every outcome's response, including ones marked `Unavailable`. The part list right next to it passes `null` for unavailable outcomes. Meanwhile `AssistantResponse` gets a separate `sources` collection computed earlier in the method. That collection is probably filtered, deduplicated or ordered differently, so the headline can name a client whose source never appears in the returned sources.

The fix is to run the same `FirstOrDefault(src => src.ClientTenantId is not null)` over `sources` itself, rather than adding an unavailable filter to the existing chain. That way the label and the evidence come from one list and cannot drift apart. If no source carries a tenant id, the label stays null as it does today. A test should set up an unavailable outcome whose response carries a tenant-tagged source, and assert that the headline uses a client from the returned `Sources`, or no client at all.